The sound-serving test runner and its web client each repeat plumbing that the alarm runner and alarm client already contain. The runner looks up the "Tank" node again on its own and has its own copy of the raise-the-level-and-poll loop. The client has its own private worker field and its own sign-in as "operator". The ack-scheme/hot-spot test has the same copies. Each copy has to be kept in step by hand, and new served-project tests would add more. The wanted outcome is that these tests reuse the shared tank, alarm-raising and signed-in worker, and keep their current behaviour.

Right now SoundServedRunner derives from AlarmServedRunner but ignores what the base already built. After ServeWithAlarm returns, it switches to design mode and fetches the project item by id. It walks the TaggedObjectPrimaryTree root for the node named "Tank" and keeps it in a private m_tank. That is the same node the base created and keeps in m_node. RaiseAlarm then repeats the base's logic line for line: set T1.Value to 85, poll up to 50 times at 100 ms for the "Level" condition to go active, return whether it did. WebWorkerSoundClient derives straight from WorkerClient and carries a private m_worker and its own SignIn, which logs in as "operator" with the "secret" password hash. That is the same login that WebWorkerAlarmClient.ListAndAck does inline.

The root cause is that the base classes never exposed what they set up, so every subclass had to rebuild it. I'm fixing that in the base. AlarmServedRunner gets a protected Tank property over m_node and a protected RaiseLevel that holds the set-and-poll loop and returns whether the condition is active. ServeWithAlarm itself then returns RaiseLevel() ? item.Id : Guid.Empty, so its behaviour does not change. WebWorkerAlarmClient gets a public SignIn and a protected Worker property with a private setter. ListAndAck calls SignIn instead of logging in inline.

In this file, the runner drops m_tank and the tree lookup and uses Tank everywhere. That covers the wizard's AddItem target, the AlarmConditionLocator.Load arguments and the H/Value set-up after design mode is left. RaiseAlarm becomes just RaiseLevel(). The Trees using goes away with the lookup. The client now derives from WebWorkerAlarmClient, inherits SignIn, and reads Worker where it read m_worker. I could have left the lookup by name in place and only shared the polling. But a lookup by name can fall out of step with the node the base actually made, and it is pointless when the base already holds the reference.

There are two edge cases. First, ordering: Tank must be read only after ServeWithAlarm has run, because m_node is assigned inside it. That already holds, since ServeWithSound calls ServeWithAlarm first. Second, ServeWithAlarm now raises the alarm through RaiseLevel and then this runner resets Value to 50 after adding the sound. The sequence of tag writes is the same as before, so the later RaiseAlarm call still moves the value from 50 to 85. The client also inherits ListAndAck, which now overwrites Worker when called. That is harmless here, but worth keeping in mind. The private setter keeps subclasses from replacing the worker by accident.

The hot-spot side gets the same treatment. AckSchemeServedRunner drops its m_tank and uses Tank. It keeps its extra check that the condition is not acked by reading Tank.ConditionsAccess after RaiseLevel(). Its Thread using goes away because it no longer polls. WebWorkerHotSpotClient moves onto WebWorkerAlarmClient. I should also look over any other served-project runners and worker clients for the same copied code.

Nothing behaves differently, so the existing served tests are the check. The sound test should still get the configured wav back once the alarm is raised, and get nothing once it is cleared. The hot-spot test should still ack through the button's MouseLeftButtonUp reaction. The plain alarm listing and ack test should still pass through the shared SignIn. If RaiseAlarm stops returning true within its poll window, that points to the base's RaiseLevel rather than the subclasses.